The default payment sources (cash, bank account, client bank card, payment terminals, internal transfer) are seeded with `Item.InsertIdentity()`, and each call site assumes the result is a plain boolean success flag. `InsertIdentity` is now changing so that it returns something more useful than a yes/no. The seeding code needs to keep working against the new return type, still creating and configuring each source only when the insert actually succeeds.

Right now each seeding block builds a new `Item` for language `ConfigSettings.DefaultLanguage` and type 17, puts it in `SourcesBaseGroup.ID`, and sets a title. It then uses `source.InsertIdentity()` directly as an `if` condition. Only when that is true does it call `source.Select()` and go on to set alias properties such as `intValue0`, or wrap the item in a `SourceObject`. That only compiles while `InsertIdentity` returns `bool`. The method is changing to return a nullable value instead, probably the new identity, and null when nothing was inserted. So these five conditions need to become explicit null checks.

I could capture the returned value and assign it to the item's id. I am keeping `source.Select()` as it is, though, because the blocks already depend on it to reload the row before touching alias properties. Comparing against null keeps the current control flow and changes nothing else. The catch is that the new contract has to mean "null on failure, non-null on success". If a failed insert instead returns some non-null sentinel such as zero, the check would wrongly pass. I still need to confirm which it is in the `Item` implementation.

Every other caller of `InsertIdentity` across the project also has to be updated, since boolean use will stop compiling. A test should seed an empty database and confirm that all five sources exist with their expected codes. It should also check that a simulated insert failure skips configuring that source.